The test helper that closes pop-up windows and records what they said misses the message of a message box under Mono, because that text is drawn rather than held in a control. A second test helper already captures it. Both should record the same complete text, so assertions on dialog messages hold.

Right now this helper, for each newly visible form, records the form's `Text`, then ":", then every child control's text joined with "|", through a private recursive `AllTexts`, and closes the form. Mono's message box keeps its message in the non-public `msgbox_text` field instead of in a control, so the actual message never reaches `seen`. The other test file works around this with reflection and has its own `AllTexts` built on `AllControls`. So two copies of nearly the same logic have drifted apart.

Instead of pasting the reflection into this file too, I am moving the formatting into one shared `TestForms.FormText(Form)` that both places call. Then I can delete both local `AllTexts` helpers. The other file still needs `AllControls` to fill text boxes. The two old formats differed in whether the message was included at all, so I still need to check any assertion that matches on exact strings. The helper has to cope with the field being absent, as on .NET Framework. A test should show that a message box raised during the flow has its message text in the returned list.